The lens list's stored selection gets out of sync with what is visibly selected. If a click lands on empty space, the previously chosen lens is kept and an exception is logged. Keyboard navigation doesn't update the selection at all, and a lens chosen before the list is refilled stays remembered afterward. Inserting a standard lens group should act only on the row actually selected right now, or do nothing when none is.

Right now lvwLenses_SelectedIndexChanged is wired to the list's Click event, despite its name. It reads SelectedItems[0] unconditionally. A click that selects no row makes that throw, the catch logs it, and _selectedLens keeps the old lens. Arrow-key or programmatic selection changes don't raise Click, so they never update _selectedLens. The method that clears and repopulates lvwLenses also leaves _selectedLens pointing at a lens from the previous fill. InsertStandardLensGroup only checks _selectedLens for null, so in all these cases it can insert a lens the user no longer sees selected.

I'll hook the handler to SelectedIndexChanged instead, which fires for mouse, keyboard and code-driven changes. The handler will check SelectedItems.Count before indexing, storing the Tag as OpticData.Lens or null when nothing is selected. Repopulation will reset _selectedLens right after Items.Clear(). A guard alone, with Click kept, would still miss keyboard changes. SelectedIndexChanged can fire once on deselect and again on select, so a transient null is expected. I'll update the comments to match. A test should check that deselecting, arrow-key moves and refilling leave the stored lens matching the visible selection.